Visibility checks by owner give stale answers. Within a frame, only the first owner asked has its visibility recomputed. Every other owner gets whatever was cached in some earlier frame. Each owner asked in a frame should get an up-to-date answer, without recomputing more than needed.

Today IsSeenByOwner compares AI.FrameCount to cacheFrameNr. On the first call in a new frame it runs UpdateIsSeenByOwner for that caller only, then stamps the frame. Later calls in the same frame, for any other owner, skip the update and read their bit from isSeenByOwner as it was whenever it was last refreshed. That could be many frames ago. The doc comment even records this, so it is a known limitation rather than an accident. The cause is that the single per-frame stamp covers the whole bitfield while the refresh covers only one bit.

I'll keep the per-frame stamp but use it to clear a second bitmask, cachedOwnersThisFrame. On each call I refresh the asked owner's bit if it isn't yet marked, then mark it. Refreshing every owner on the frame change would be simpler, but it would compute bits nobody asks for. Per-owner marking keeps each refresh at most once per frame. The mask uses 1 << (int)owner, like isSeenByOwner, so it assumes owner values fit an int's bit range, as the existing code already does. A test should query two owners in one frame after visibility changes and expect both answers to be current. It should also check that a repeat query in the same frame doesn't call the update again. The doc comment needs rewording.